The file item control in the chat window repeats the same logic in several places. Starting a download of a received file picks between the group and peer-to-peer download paths in two separate handlers. Opening a finished file, whether directly or through the bundled Player.exe for .mkv and .dav recordings, is written out three times, each with its own "打开失败" error box. A fix to one copy can easily miss the others. I want each behaviour written once, so downloading and opening files stay consistent, with no visible change for users.

Today the control decides what to do from the file status. When the status is Initalize and m_imMsgData is set, it downloads. It checks EChatType and calls m_fileUpDownload.DownloadFile with m_Conf for GROUP, or with UserAccount and ApplyId for P2P. That same two-way branch appears again in a second handler, which first sets mTransResult to Trans_Result.EeverThingOk. When the file is finished, the control opens m_fileLocalPath. For .mkv or .dav files it starts Application.StartupPath plus "\\Player.exe" with the quoted path as the argument. Otherwise it starts the file itself through the shell. A third branch, after some early-return checks, also starts the file directly. Each launch builds a Process with UseShellExecute true and catches any failure to show the localized "打开失败" box via showWinMsgBox.

Nothing is broken. The problem is duplication. There are two copies of the chat-type dispatch and three copies of the try/catch launch. A change to the error handling, or a new chat type, would have to be made in every copy. The copies already differ slightly, since only one of them sets Arguments.

I'll add a private DownLoadFile method that holds the GROUP/P2P branch, and a private openLocalFile(fileName, arguments) method that holds the Process setup and the catch. The callers keep their own guards. The null check on m_imMsgData and the status checks stay where they are, and so does setting mTransResult before the download. The extension test and the choice of executable also stay with the callers. The helpers only do the shared part, so each call site still reads as its own decision. The upload code nearby already has the same GROUP/P2P shape. I'll leave it alone for now, because folding upload and download into one helper would need the file path and the direction passed in, and that is more than this cleanup needs.

I need to check one difference. The direct-open copies never set StartInfo.Arguments, but the helper always does. Direct opens will pass string.Empty, which should match ProcessStartInfo's default of an empty string, so the shell launch should behave as before. The Player.exe call keeps its own quoting of m_fileLocalPath, so paths with spaces still arrive as one argument. If EChatType is neither GROUP nor P2P, DownLoadFile does nothing, which is what both old copies did. The helper does not check m_imMsgData for null. Both callers check it first, so dereferencing stFile inside the helper is no riskier than before.

No other file has to change, because both helpers are private to this control. The early return checks in the third open path stay untouched, and so does the exception handling: everything Process.Start throws is still caught and turned into the same message box.

Since this is UI code, a test would need to stub the Process launch or the up/download service. It should pin down a few things. A finished .mkv or .dav file starts Player.exe from the startup folder with the path in quotes. Any other finished file starts the file itself with no arguments. A launch that throws shows the "打开失败" error box and does not propagate. An Initalize-state file with message data calls the GROUP overload with m_Conf or the P2P overload with UserAccount and ApplyId, matching EChatType. Finally, the second download path still sets mTransResult to EeverThingOk before it starts.